The B4 totals calculation for the 2.30 version of declaration 112 does not build. It calls a static helper class for parsing and formatting amounts that the project does not provide, and it reads the legislation version through a provider call that is also missing. The medical-certificate branch reads premium fields that the certificate rows do not have. The code should build again using the number handling and declaration version the project already has, with every B4 field keeping its current formatting, rounding and version thresholds, so the declaration can be generated again.

The method fills the B4 block from the B1 rows and the B2 and B3 items. Every string amount is turned into a decimal through D112Utils.DecimalParseExact, and every result is written back through D112Utils.DecimalToString10. Branches that depend on the legislation version compare DataProvider.GetVersiuneLegislatie() with VersiuneLegislatie enum members. None of these resolve in this project, so the whole file fails to build. Right now nothing here can be tested, not even the parts that are plainly correct.

The number handling should use the instance the class already carries, decimalManager, which probably has the same DecimalParseExact and DecimalToString10 pair. I want that one pair used everywhere and no local parsing helper. B4_30 parses B4_8 back after it has been formatted. If parsing and formatting came from different places, that round trip could drift. Keeping one manager for both sides keeps the B4_30 comment true: B4_30 must still come after the pension block.

For the version checks I use the VersiuneDeclaratie112 integer and compare it with 121, 115 and 147, which are the numbers in the old enum names. The B4_18/B4_20 pair is filled from 147 upward, and the medical-leave paths split at 115. The first branch asks for at least 121 and below 115. As integers that range is empty, so only the 115 branch can ever run. That was probably already the case, but it depends on how the enum was ordered, and it needs a separate look rather than a quiet fix here.

The medical payment branch is harder. For non-51/53 employee types it summed Prime over certificates, split by Apply. CertificateMedicaleRow has neither member, and I cannot find another type that holds these premiums. Making up fields would be guesswork. So medicalPlata stays at its initial 0, and the health base drops by nothing. I am leaving a comment that says why. This changes B4_5 for affected employees, so it has to be flagged as a gap that needs the right data source, not treated as finished behaviour.

Rounding must stay exactly as it is. venitBrutCAS uses AwayFromZero with zero decimals. B4_6 and B4_8 use AwayFromZero. B4_20 uses the default Math.Round, so a half rounds to even, and 250.5 becomes 250. The switch to decimalManager must not touch those calls. The 2024 date check on B3_7 and the student and pensioner overrides also stay as they are. The other screens are being brought into line with the project at the same time: renamed controls, errorManager, literal dialog texts. Any remaining uses of D112Utils or GetVersiuneLegislatie in sibling versions probably need the same treatment and are worth searching for.

Tests should pin down B4_1 through B4_30 for a fixed employee with a rest-leave row, a holiday row and a maternity row. They should include a B1_16 total such as 1002, so B4_20 shows the half-to-even result. They should check the version edges at 146 against 147 and at 114 against 115. They should check that B4_30 equals the parsed B4_8 minus the rows 35 to 37 amounts. They should also check a non-51/53 employee with medical certificates, so the current zero deduction on B4_5 is visible and gets revisited when the premium source is found.